The "Próximo" button on the renegotiation and new-agreement forms is named btnImprimir, although it doesn't print anything. On the renegotiation form, the "Buscar débitos" button is named btnGerarPorPeriodo. Anyone reading the code, or writing a test that finds a control by its name string, has to know that mapping, and it is easy to click the wrong thing. Each control's name should match its caption and what it does. Behaviour, layout, enabling rules and the Enter-key default on the renegotiation form must stay exactly as they are, and the test suite must keep passing.

In the renegotiation form, the button captioned "Próximo" is a field called btnImprimir whose Name is also "btnImprimir". The "Buscar débitos" button is btnGerarPorPeriodo, and it is the form's AcceptButton. The new-agreement form has the same "Próximo" button, also called btnImprimir. Both forms start it disabled and enable or disable it as a search finds rows or returns "Nenhum resultado encontrado". The code-behind of the form that also has btnRelatorio does the same toggling. The names probably reflect what the buttons once did rather than what they do now. That mismatch is the whole problem: there is no functional bug.

I will rename the field and the designer Name together, to btnProximo for "Próximo" and btnBuscarDebitos for "Buscar débitos". The Name property matters as much as the field, because the tests reach controls through strings like "btnImprimir" passed to Clicar and Campo. Those helpers probably resolve by Name, so a field-only rename would still leave the tests looking for the old string.

I am deliberately leaving the Click handlers btnImprimir_Click and btnGerarPorPeriodo_Click as they are and only repointing the event wiring to them. Renaming the handlers too would be tidier, but it touches more code-behind for no behavioural gain, and the handler name is not something tests or users depend on. I am also not renaming the new-agreement form's own btnGerarPorPeriodo search button. The tests still click "btnGerarPorPeriodo" on that form, so it has to keep that name. Whether its caption differs there still needs a look before deciding if it deserves the same treatment later.

Every reference has to move together, or the build breaks: the field declarations, InitializeComponent, the designer comments, the Enabled assignments in the constructor and in both the found and not-found branches, and AcceptButton = btnBuscarDebitos. Keeping the AcceptButton intact matters, because pressing Enter in txtLote must still trigger the debt search. The location, size, TabIndex and text values stay identical, so the layout does not shift.

On the test side, Buscar now clicks "btnBuscarDebitos". Every place that finishes a renegotiation or new agreement clicks "btnProximo". The empty-search test, for lote "30", asserts that Campo<Button>(reneg, "btnProximo").Enabled is false after "Nenhum resultado encontrado". That pins the disabling rule to the new name, so a half-done rename would fail loudly rather than silently finding nothing. The interest scenario that sets txtLote to "12" and clicks the search button directly also needs the new name. Its expected values, "345,18", "116,08" and "R$ 461,26", should not move at all. An unchanged result there is the evidence that this is purely a rename.